Data-type list calls on a two-member partition-of-replica cluster are not covered by any test, and some of these calls may never return once the nodes are up. We need a cluster test showing that a list created on one member can be pushed to from the other and read back, with every call finishing in reasonable time.

The local data-type tests already have small static helpers: Create wraps CreateDataType with a CreateOrGetOperation, Push builds a ListAddWithoutIndexOperation over a ClusteredList, and Range reads the whole list through ListGetBulk with Index 0 and Count int.MaxValue. They are private, so the cluster tests cannot reuse them. I will make these three internal rather than copy the operation setup into the cluster test, so both suites build requests the same way. The private converters and Context() they call can stay as they are.

The cluster test starts a pair and creates ten lists on one member. It pushes "x" and "y" to each from the other member, then reads each back from the first and expects "x,y" for all ten. It runs on a task with a 60-second wait, so a hang fails the test with a clear message instead of stalling the run. That hang is probably the real defect. Several PoR paths call _statusLatch.WaitForAny with NodeStatus.Initializing, and one passes a bare 3. If so, they wait for the wrong state, and those waits should probably be for NodeStatus.Running. The other operation paths still need a look for the same pattern.